The sparkline code for channel cards and the combined temperature/humidity card is hard to follow. Alarm-start and alarm-end markers are handled through flags and comments that call them "minimum" and "maximum" alarms. A variable named for the SVG width actually holds the plot width. The alarm-limit clamping uses a literal top edge instead of the plot's own top. There are also redundant casts and leftover aliases. I want this code to say what it does, so that later changes to marker placement or limit clamping don't go wrong because of a misleading name. Every rendered card should look the same as it does now.

The spark marker builder walks the curated alarms for a channel's time range. It keeps two kinds. AlarmStart0 and AlarmStart1 become red, solid markers. AlarmEnd0, AlarmEnd1 and UserEndedAlarm become green, dashed ones. Everything else is skipped. The flags that drive this are called isMin and isMax, though, and the record's doc comment says IsStart draws a solid line for "minimum alarms". The method summary talks about "minimum-alarm and maximum/good markers". None of this is about minimum or maximum limits; it is about an alarm beginning and ending. The inline comment in the loop already describes it correctly. I'll rename the flags to isStart and isEnd and reword both doc comments to match. The marker is still built with isStart as both the colour selector and the IsStart argument, so what it draws stays the same.

The comparisons in that loop cast both sides to int on the start and end-type checks, while the UserEndedAlarm check compares the enum directly. Comparing AlarmType values directly is equivalent and consistent, so I'll drop the casts. In the same method and in the combo builder, spanTicks is computed as a cast of now.Ticks minus startTicks. Because startTicks is already a double, the subtraction is already a double, so that outer cast does nothing and can go.

In both the single-card and combo builders, the horizontal extent is held in a local called svgWidth. In the single card it is a fixed 200, with xLeft at 30. In the combo card it is ComboPlotRight minus ComboPlotLeft. It is the plot width, not the SVG width, and in the combo card it is also added to xLeft to give the right edge of the marker range. I'll rename it plotWidth everywhere it is used. The combo card also copies tTimes and hTimes into tTimesArr and hTimesArr, and those copies serve no purpose, so I'll use the originals directly.

The more substantive spot is the LimitY calls. Every call passes a literal 4 as the top clamp, alongside plotBottom as the bottom. In the single card the point mapping puts the fitted maximum at plotBottom minus (yRange minus 2). The comment says that lands at y 6 with plotBottom at 48, which means plotTop is 4 there. So passing plotTop gives the same result, and the value now lives in one place. In the combo card plotTop comes from the combo constants. I still need to check that value. If it equals 4, nothing moves. If it differs, limit lines are currently clamped against an edge that isn't the plot's top, and using plotTop puts them on the band edge, which the surrounding comments already describe.

I'm not changing the fallback logic in any of this. That includes the even spacing when timestamps don't line up, the guard that returns no markers or sets spanTicks to 1 when the window starts at or after now, and the flat line at y 26 when all readings are equal. It all stays as it is. The related files get the same kind of tidy-up: clearer local names and fewer needless temporaries.

A test should pin down the marker output. A start-type alarm should give AlarmColor with IsStart true. An end-type or user-ended alarm should give "#2e7d32" with IsStart false. Any other type should produce nothing. An alarm halfway through the window on the 30 to 230 range should land at x 130 and format to one decimal. For the sparklines, five evenly spaced readings should land at x 30, 80, 130, 180 and 230. A limit far outside the fitted range should clamp to y 4 on the single card and to the combo plot's top on the combined card.